The synchronisation batch file that gets generated contains the server password in plain text, yet it is created with default permissions. Other accounts on the machine can read it. It should be readable and writable only by the user who generates it.

Right now the code builds `fileLines` with the publisher, databases, user and `SET password=…`, then hands them to `createFile(fileName, fileLines)`. That helper probably creates the file with whatever default mode or inherited ACL applies, so the password ends up as broadly readable as any other file in that folder. Tightening permissions after writing would leave a window in which the file already holds the password with default access. So I want the file to exist with restricted access before any content goes in. On Windows that means a `FileSecurity` with inheritance cut off and full control for the current user only. Elsewhere it means creating it with `UnixCreateMode` set to user read/write.

I'll pre-create it with `FileMode.CreateNew` and then let `createFile` write into it. I still need to check two things. First, that `createFile` truncates the existing file rather than deleting and recreating it, which would discard the permissions. Second, that no earlier `Sincronizar_IPoint.bat` can already be sitting there, because `CreateNew` would throw. In the existing test, on non-Windows, I'll assert that `File.GetUnixFileMode` returns exactly `UserRead | UserWrite`. Exact equality matters so that stray group or other bits fail the test. This test doesn't cover the Windows ACL path.